The main menu decides which modules to show by testing raw licence bits such as LicenseStore, LicenseService, LicenseMultiHoursCosts and LicenseCircuitList. Those names do not say which menu function each bit unlocks. A reader has to work out that the service bit gates the Equipment entry, or that the store bit gates the whole materials, ordering and receipts area. We want the menu's licence checks to read in terms of the functions they switch on: store ordering, on-tablet mobility, extended hours and costs, and circuit list. No menu item may change visibility, and the materials title must stay the same.

Today the menu builder tests Settings.LisensInfo with HasFlag against members of the LicenseInfo enum. The store bit is used most. It picks between SharedStrings.Common_MaterialsAndStore and SharedStrings.Material for the Materials large text, together with LagerNr > 0. It also hides MatPurchaseOrders, MatReceipts, MatGetDeliveryNote, MatStockControl, MatStoreInformation and SettingsStoreAndOrdering. The service bit hides Equipment. The multi hours/costs bit hides HcAddToOrderMultiple. The circuit list bit hides DocAddCircuitList and DocAddCircuitListFromServer. Apart from the Equipment and HcAddToOrderMultiple checks, each of these checks sits inside a larger condition involving rights flags, repository lookups, UserHasStore, LagerNr > 0 or LicenseHoursAndCostsClientWithOrWithoutChecklist.

The logic is fine. The problem is readability. The enum member names describe a licence bit, but the menu thinks in functions. Nothing in the code ties "LicenseService" to the equipment module, so anyone changing the menu has to already know that mapping.

I will add a small static class in NorbeVio.Dal.Enums that holds const LicenseInfo aliases named after the functions: FUNCTION_STORE_ORDERING, FUNCTION_ONTABLET_MOBILITY, FUNCTION_HOURS_AND_COSTS_EXTENDED and FUNCTION_URL_CIRCUIT_LIST. Each alias points at the existing member. I could rename the enum members instead, but LicenseInfo is used across managers, validation rules, the order list, the installation list and sync. Other call sites are moving to names that suit their own context, so one global rename would fight that. Typing the constants as LicenseInfo, not int, matters: HasFlag keeps taking an enum of the same type, and no casts get into the menu code. Because they are compile-time constants with the same values, every check tests exactly the same bit as before.

Behaviour must be identical, so I will swap only the flag operand in each check and leave the surrounding conditions alone. That covers the LagerNr > 0 clause on the title, the HPCBestilling, PurchaseToCompanyStore and HPCBestillingOrdre rights on purchase orders, the three repository Any checks for receipts, SuppliersForCommunicationExist for the delivery note, UserHasStore for stock control and store information, and every LicenseHoursAndCostsClientWithOrWithoutChecklist term. The Quotes, quicklist, file storage and Eurolink checks do not use these four bits, so they stay as they are. HasFlag on a single-bit constant behaves exactly as before. If any of these members were ever a multi-bit value, the alias would carry the same value, so the semantics would still not move.

The new class lives in the same namespace as LicenseInfo, so the using this file already has for the enum should probably cover it, but I still need to check that when it compiles. I should also look through the rest of the menu code for any remaining LicenseInfo.LicenseStore, LicenseService, LicenseMultiHoursCosts or LicenseCircuitList references that belong to the same menu. That way the file reads consistently and does not mix old and new names.

A test should pin down that the visible items are the same before and after for each combination of the four bits. It should include the store bit with and without LagerNr > 0, and check that the Materials title text is right in each case. A second, cheap test can assert that each alias equals the LicenseInfo member it maps to, so the alias can never silently point at a different bit.